Copying competitors from one session into an empty session gives them grid positions starting at 1. Grid positions count from 0, so the first slot stays empty and every copied driver sits one place too far back. Drivers copied into an empty session should take its first grid slots, starting at 0.

The copy command computes an offset, maxGrid, as the target session's highest active GridPosition plus one, and shifts the source positions by it. When the target has no active competitors, FirstOrDefault on the descending positions returns 0, so the offset comes out as 1. The comment beside it was written as if positions counted from 1, but they count from 0, so an empty target skips slot 0. For a non-empty target, max plus one is already correct: a max of 6 puts the next driver at 7.

The smallest fix is to make the empty case yield -1 before adding one. DefaultIfEmpty((short)-1).First() does that and leaves the non-empty path untouched. Special-casing the empty list with a separate branch would also work but adds nothing. I'll fix the comment's example to use 0-based source positions. The test creates an event with two drivers and adds them to a practice session. It copies them into a fresh race session and asserts the race grid positions, sorted, are exactly 0 and 1.